Two small client bugs need fixing, with tests that keep them fixed. On the death overlay, during a forced wait before revival, the seconds written in the message sentence do not always match the big seconds number above it, so for part of each second the screen shows two different counts. Separately, when another player mounts a vehicle, his body on our screen seems to lose the belt he is wearing. The overlay should show one consistent count all the way down, and a mounted player should keep the belt he had on.

The death overlay is filled from RESURRECT_INFO. With only the forced-wait flag set, it shows a Seconds label and a Message sentence that repeats the count. My guess is that the two are worked out separately, perhaps rounded differently or refreshed at different moments, so they drift apart for part of each second. The clean fix is to compute the remaining whole seconds once per refresh and write that one value into both texts, instead of adjusting one formula to match the other.

For the test I send a RESURRECT_INFO with flag 16, a forced wait of 5 seconds and the other fields zeroed except a final 1. Once the overlay's Seconds label shows, I sample six times, 45 frames apart, and each time assert that the Message contains the Seconds text with a space on each side. The spaces stop a "5" from matching inside another number, and the spread of samples crosses several second boundaries, which is where any drift would show.

For the remote player, RemotePlayer keeps the belt's item id in a private field, wornBeltMid. When the server reports the player as riding, the body probably rebuilds its parts for the mounted pose, and that path likely resets the belt or rebuilds it from a list that leaves the belt out. A belt is not covered by the vehicle the way other parts might be, so mounting should leave it alone. I need to check the mount and dismount paths in RemotePlayer and RanVehicleClient so the belt survives the refresh; re-applying the whole equipment snapshot on every mount would hide the symptom without fixing the cause.

That test seeds a rival through GroupPlayer.Seed with a belt in slot 14 (Mid 3) and a bike in slot 11 (Mid 41), places him on map 1 and gives the bike a VehicleState with Full 400 so the ride is allowed. After he appears, I wait until wornBeltMid reads the belt's Mid. Then he sends VehicleActiveReq with 1, I wait until RanVehicleClient.RemoteOf reports Riding, let ten frames pass for any late rebuild, and assert the belt is still there. Reading the field by reflection keeps the check on the client's own state rather than on renderer details.